In the exported Excel roll-shearing sheet, the long remarks note ("备注：1.来料加工剪切时规格必须要复尺…") is written into column D of the inserted row, not column A. It then sits oddly inside the merged A:H row. The note should be written starting in the first column of that row, while column D keeps its width of 24.

Right now the code inserts a row, points RngR44 at excel.Cells[iRow, 4], and writes the remarks text there. It sets WrapText, autofits the row, and sets the row height to 50 and the column width to 24 on that same range. Only then does it build the "A"+iRow+":H"+iRow range to merge the row. When cells are merged, Excel keeps the value of the top-left cell. So a value living in D probably gets lost or warned about during the merge, or at least does not end up where the note belongs. The fix is to target excel.Cells[iRow, 1] so the text lands in A, the anchor of the merged range.

I can't just repoint RngR44 and leave the rest alone. The ColumnWidth = 24 line also uses RngR44, and that would quietly change column A's width instead of D's. To keep the existing layout, I set the width directly on ((Excel.Range)excel.Cells[iRow, 4]). The WrapText call affects only the cell that holds the text, and the AutoFit and RowHeight calls only affect the row, so pointing them at A is fine. A check should confirm that the remarks appear in the merged A:H cell and that column D still measures 24.